A corn cob chip that sits next to a match should burst, and its debris should break nearby berries of the same colour. Today it does not behave that way on level 208: the red cob at 3x1 stays on the board when the match beside it clears. This blocks a level mechanic that players need.

Level 208 has a red corn cob at 3x1 right beside the red berries that the level's standard Match clears. As things are, a match next to the cob does not destroy it, and its debris does nothing to berries of its colour. The cob needs to react to an adjacent match the way other neighbour-triggered blockers probably do, and then its debris has to hit berries that share its colour. That logic belongs with the Bombcorn component and the field's neighbour handling, and I still need to look at how those are wired before I decide where the burst is triggered.

The test I want loads level 208, takes the Bombcorn from ChipAt(3, 1) and asserts it is not null, then runs Match and waits 300. After that, the cob's chip should have no parentSlot. Collected(0) should be above 3: the match itself accounts for three red berries, so anything more proves the debris broke extra red ones. I am deliberately not asserting an exact count, because the debris targets can vary and an exact number would make the test fragile.